When an XML term database has a name other than "Default", the Default file from the same folder should be layered underneath it, which does not happen reliably today. Also, text outside any category should be reported as undefined, the same as any other unknown word.

The file-name enumeration, for settings whose Name is not "Default", builds a clone of the settings with Activator.CreateInstance. It sets Name to "Default" and copies only Language. The clone's ConnectionString stays at whatever the settings type's constructor gives it, so GetXMLFileName probably points the Default file away from the database's own folder. I will copy ConnectionString onto the clone as well. I prefer that to a shallow MemberwiseClone-style approach, because I only want the location and language carried over, with the name forced to "Default". Other settings properties may also matter and still need a look.

Separately, the word-type lookup returns WordType.Empty when the text sits outside a category element. The tokenizer is switching unknown words to WordType.Undefined, so I will return Undefined here too and update the comment. The Calvimex.Terminology.Interfaces using goes away because those types are probably now reached through other namespaces. Tests should check that with a non-default database, stop words and Default entries still classify correctly, and that uncategorised words come back as Undefined.